The QuotaAction enum members use SCREAMING_SNAKE_CASE names like NO_ACTION and REPORT_WARNING, which clash with the project's C# naming conventions. Rename them to PascalCase so callers read naturally, while the wire strings such as "NO-ACTION" stay exactly the same.

Right now the mapping resolver turns the strings "NO-ACTION", "REPORT-WARNING", "WARNING-WINDOW" and "DISABLE-BACKUP" into QuotaAction.NO_ACTION, REPORT_WARNING, WARNING_WINDOW and DISABLE_BACKUP. It throws NotImplementedException for anything else. The helper that goes the other way switches on the same members. The member names are the only problem. The strings are part of the external format and must not change, so I keep the hyphenated literals as they are and rename only the enum members to NoAction, ReportWarning, WarningWindow and DisableBackup.

I could attach the strings to the enum through attributes, but that is a bigger change than this naming cleanup needs. The rename has to reach every use of QuotaAction, and I will check for any place that serializes the enum by name. There, ToString or a JSON converter would quietly change its output. A round-trip test should pin each string to its member and back, and check that unknown input still throws.